Many source files still import the string-table accessor namespace even though they no longer appear to use anything from it. The ladder editor file also imports a variant spelled without the StringTable segment. These stale imports clutter the code and tie files to a namespace we want to move away from. They should go, and builds and behaviour must stay the same.

This ladder editor file imports Mileria.GXW3.Resource.Managed.StringTableAccessor among its editor, presenter and view usings. The spelling is unclear: every other file refers to Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor. Probably nothing in this file resolves a type through that import. The same stale reference sits in parameter editors, unit tool dialogs, comparison creators and other ladder files, so I am cleaning them all up together.

I could point the odd import at the correctly spelled namespace instead. That would only keep a dependency nobody uses, so dropping it is cleaner. The edge case is a type or extension method that quietly resolves through one of these imports. I still need to check each file, because removing the import would then cause a compile error. Where a file still needs something from the string table, such as the one that keeps Resource.StringTable.Managed, that import stays. To confirm, the whole solution must build, no StringTableAccessor imports may remain where they are unused, and runtime behaviour must not change.